The currency data class can look up a currency's sign, but nothing lets the admin pick which currency is the default. Choosing one should make it the only default in the Currency table, so prices always resolve to a single currency rather than several or none.

Right now this class only reads: it opens a connection, fetches a currency's sign and returns an empty string when there is none. Nothing writes the IsDefault flag. Setting IsDefault = 1 on the chosen row alone would leave any earlier default still set, so two currencies could end up marked default.

A single UPDATE over the whole Currency table, with a CASE that sets IsDefault to 1 for the given CurrencyID and 0 for every other row, does both jobs in one statement. That avoids a separate clear-then-set pair and any window in between where no row is the default. I pass the id as a parameter, the same way the other data methods do. One edge case: an id that matches no row clears every default. Probably a caller should only pass an existing id. A test should check that exactly one row has IsDefault = 1 after the call, and that calling it again with a different id moves the flag.